On the season board, tapping a medal tier or the total opens the general message tip, but the tip does not reliably appear next to the medal that was tapped. Nor is it clear that each medal gets its own text. Every tapped medal (B, A, S, Total and C) should get a tip placed at that medal, saying what that medal is, so players can tell which explanation belongs to what.

Right now the test taps only the "C" medal and checks the message text against LanguageManager's "MedalIntroRatio" for C with "50%". Nothing checks where the GeneralMsgDialog sits or what the other medals show. The fix probably lives in how the tip is placed and filled for the tapped object. The other tips (hangar attributes and currencies, lab cost parts) are getting the same treatment, so I want this test to cover it the same way those do. I'll loop over B, A, S, Total and C. For each, I find the active GeneralMsgDialog through PageController.inst.GetActivePage and compare positions with a small tolerance.

For the text, I only pin a prefix, "Class X medals" or "All the medals" for Total, so the localized numbers that follow don't make the test fragile. C goes last on purpose, so the existing exact check of the C ratio message still runs against the tip that is open afterwards. The position assertion carries the medal name, so a failure there says which medal broke.